On the client, a DetalhesReducaoZ entity carries only the raw idRelacaoReducoesZ key and gives no way to reach its parent RelacaoReducoesZ record. The same gap exists for other child entities, such as DAV to TipoDAV, Cedentes to Bancos and UF to Paises. Each detail should expose its parent as a navigable relationship that stays consistent with the foreign key and with the parent's child collection. This lets screens bind to the parent directly instead of looking it up by id.

Right now DetalhesReducaoZ ends with GetIdentity returning _idDetalhesReducaoZ. It has an idRelacaoReducoesZ scalar but no reference property to the owning RelacaoReducoesZ. Any code that needs the parent has to search the context by id, and setting a parent does not update the parent's DetalhesReducaoZ collection. I'm adding a foreign-key association named "RelacaoReducoesZ_DetalhesReducaoZ" on idRelacaoReducoesZ, marked XmlIgnore so serialization doesn't recurse. It follows the usual generated pattern, which I'm applying the same way to DAV, Cedentes, RPS, UF and CarteirasCedentes.

The getter lazily builds an EntityRef with a filter that matches on idRelacaoReducoesZ. The setter does nothing if the value is unchanged. Otherwise it validates, detaches from the previous parent's collection, copies the key or resets it to default(int) when null, and attaches to the new parent's collection. I keep the order so that the ref entity is cleared before calling Remove; that way the inverse collection's callbacks don't bounce back into this setter.

This relies on RelacaoReducoesZ exposing a DetalhesReducaoZ EntityCollection on its side, which still needs a check. Tests should cover reassigning, setting null (the key becomes 0), and the collections on both sides staying in sync.